The rider, team and track-rider editing code is cluttered with conversions that do nothing. Values are cast to decimal before being put into numeric controls, strings have ToString() called on them, and a bitmap goes through a throwaway local. The default selection for the second and third team calendars also uses a bare index of 7 whose meaning is easy to lose. I want this tidied without changing behaviour. Every control should show exactly what it shows today, the calendar defaults should follow the calendar count rather than a literal, and the comment above them should stay accurate.

At present, blank rider defaults come from the Const.defaultRider_* values, each wrapped in an explicit (decimal) cast before it goes into a NumericUpDown Value. Loaded riders go through (decimal)(short) on the object returned by GetValueFromKey. The height, weight and limit fields cast the ValTemp local to decimal. The photo paths call ToString() on RiderEdit_TGAphoto.Text and TrackEdit_TGAphoto.Text, which are already strings. The jersey thumbnail is read into a JerseySmall local whose only use is to be assigned on the next line. TeamView_Calendar2 and TeamView_Calendar3 default to Items[7], and the comment above them also says 7.

Nothing here is broken. The cost is readability and one fragile spot. The decimal casts hide the fact that Value takes an implicit widening from short or int. The literal 7 only works because it matches what ConvertCalendarKeyToIndex returns for a key of 0. If the calendar count changes, the literal silently points at the wrong entry.

My plan is to drop the (decimal) casts and keep the (short) unboxing. GetValueFromKey returns an object, and unboxing has to name the exact stored type, so the short cast is still needed. Only the decimal step can be inferred. For the Const defaults, removing the cast compiles only if defaultRider_potentiel, defaultRider_carac, defaultRider_size and defaultRider_Declineage are integral or decimal. If any of them is a double, the implicit conversion fails, so I need to check their declarations first. ValTemp takes both a short and the result of int.Parse, so it is probably an int, which widens to decimal without trouble. For the calendars, I'll use Const.iNumCalendars in place of 7 and reword the comment to match. I need to confirm that it exists and equals 7, so the chosen item stays the same. I'm not replacing the index with a call to ConvertCalendarKeyToIndex(0), because that ties a UI default to a conversion routine. The calendar count already states the intent, and the comment explains the link.

Edge cases are few. TextBox.Text does not normally return null, so removing ToString() gives the same concatenation. If it did return null, concatenation would quietly give the folder path, where ToString() would have thrown. That matches the existing comment that an empty field points at the folder itself. Inlining JerseySmall does not change disposal: the previous TeamEdit_PhotoMaillot image is still not disposed, just as before. The combos still have to hold at least iNumCalendars + 1 items, as the comment warns.

The same kind of cleanup belongs elsewhere, so the codebase reads consistently. The UCI class lookup parses GetKeyFromValue(...).ToString() back into an int, where the key can be used directly. The type-tour save calls ToString() on a string. The XML import calls ToString() on InnerXml and parts[...]. The export loop keeps a counter i alongside tableNum and re-selects a table it already holds as tableDB. The rider-move code calls SelectTable("DYN_cyclist") when tableRider is already at hand. The language save copies the path into a local before saving. In the CDB open handler, a path is built and then immediately overwritten by the return value of OpenDatabaseFromCDB.

A test should pin down that nothing visible changes. A new rider shows the same default characteristic, potential, height and decline values. Loading an existing rider fills every stat and limit spinner with the stored numbers. A new team selects item 0 for calendar 1 and the same entry as before for calendars 2 and 3. The rider and track photo paths come out the same for both empty and non-empty file names.